This form has a few small bits of clutter that trigger compiler and analyzer warnings and make the code harder to read. The slide timer stores the result of setting the wallpaper in a local that is never read. The two flash-test messages pass plain verbatim strings through string.Format with no arguments. The WM_COPYDATA handler builds a throwaway struct just to get its type before marshalling the real one. I want these cleaned up with no change in behaviour: the same wallpaper stepping, the same dialog text, and the same single-instance resurfacing.

Right now the slide timer handler calls VideoWallpaperMaker.SetWallpaper for the image at _nextWallpaperIndex and assigns the bool it returns to a local `ok`. Nothing reads that local, so it only produces an unused-variable warning. The index logic after the call is untouched. Dropping the assignment and keeping the bare call keeps the side effect and removes the warning. I could also start acting on the failure result, but that would change behaviour, and this is meant to be a tidy-up.

The flash-test start and end messages are verbatim string literals wrapped in string.Format with no format arguments. That is pointless. It is also a small trap: if someone later adds a brace to the text, string.Format throws at runtime. Passing the literal straight to the frmMsgCheckBox constructor yields the same text. I have to be careful to keep the verbatim line breaks exactly as they are, including the two blank lines in the start message, so the dialog looks identical.

In WndProc, the WM_COPYDATA branch creates a new COPYDATASTRUCT, calls GetType on it, then overwrites it with m.GetLParam(mytype), and copies lpData into `info` before comparing. typeof(MessageHelper.COPYDATASTRUCT) gives the same Type without the dummy instance. A single local `data` holding the marshalled struct, compared via data.lpData against "SINGLEINSTANCEMESSAGE", keeps the same semantics. The existing comments about marshalling, and about other payloads falling through to base.WndProc, still apply and should stay where they are.

Nothing outside this file needs to change. SetWallpaper's signature and return value stay as they are, and callers elsewhere can keep using the bool if they care. For verification, a test or manual check should confirm three things. Sending WM_COPYDATA with "SINGLEINSTANCEMESSAGE" from a second instance still resurfaces the window. Other payloads still go on to base.WndProc. Both test dialogs show the same text as before. The slideshow should also still advance through the images and wrap or stop as configured.